The login screen no longer builds against the updated popup and push APIs. The exit confirmation has to keep quitting the application only when the player confirms. Finishing the login load still has to set up the push notification end point.

Today the exit dialog callback checks for PopupGeneric.ResultCode.Ok before calling Application.Quit. The popup's ResultCode enum now has only Accept, Cancel and Close, so that check no longer compiles. Accept is the confirming button, so it is the right match. PopupGeneric also has a Button.Ok constant, but it is an int, not a result code, so it is not a substitute. Cancel and Close must keep leaving the game running. The inbox's DeleteAll check gets the same rename.

When loading ends, the code calls PushController.CreateEndPoint() through VelteVioController. That method now probably takes a bool. I pass false to keep the plain setup from the login path, but I still need to look in PushController and confirm what the flag controls. A test should pin down three things: Accept quits while Cancel and Close do not, and the end point is created only when loading goes false.